Reading the rendered bitmap through the stream gives wrong or out-of-range results whenever a caller asks for a byte count, or starts at a position, that is not a multiple of four. Any read size and offset should return correctly channel-swapped bytes, with nothing written past the requested count.

Right now the read loop copies one whole pixel per step. It writes four bytes, swapping bytes 0 and 2 of each group from iForm.Bitmap, then subtracts 4 from count and adds 4 to offset and lastPosition. That quietly assumes count and lastPosition are both multiples of four. When count is not, the last step writes up to three bytes past what the caller asked for, into the buffer or beyond it. When lastPosition is unaligned, bytes come from the wrong channel. Consumers such as image decoders or copy helpers choose their own chunk sizes, so the assumption does not hold.

I will move one byte per step instead. I take the channel from lastPosition % 4 and read from the mirrored index: +2 for channel 0, -2 for channel 2, and the same byte for channels 1 and 3. That index always stays inside the current pixel. I choose this over rounding the count down, because rounding would return short reads and push alignment handling onto callers. The sibling stream has the same four-byte loop, with a rotate instead of a swap, so it gets the same treatment. A test should check that odd counts and reads starting mid-pixel, concatenated together, match one full aligned read. It should also check that no byte beyond offset + count is touched.